Several result-mapping methods in the query-building code turn row cells into strings even though the cells are already strings. The same method often assigns some cells directly and converts others, so the mapping code reads inconsistently and draws redundant-call warnings. The rows for visitor records, worker confirmations, location mappings, messages and received dates should all read their cells the same plain way. Results must not change for normal data, and a missing text cell should no longer crash the mapping with a null reference.

The mapping loops read each row by index. Some fields take the cell as-is: `fileData.Company = item[2]`, `fileData.confirm_cause = item[5]` and `fileData.worker_type = item[8]` compile without any conversion, so the row's element type is string. Right next to them, `worker_name`, `message`, `msg_type`, `mapping_user_name`, `Guard`, `VisitPurpose` and others call `.ToString()` on the same kind of element. The two received-date blocks also pass `row[2].ToString()` into `DateTime.TryParse`, even though they have just checked `row[2] != null`.

Calling `ToString()` on a string returns that same string, so for any non-null cell the extra call does nothing but add noise. The only time it matters is when a cell is null. Then it throws a NullReferenceException, while the directly assigned fields next to it would quietly take null. That split is the real inconsistency. Whether a blank column stops the whole mapping depends on which line happens to read it.

I will drop the conversion and use the cell directly everywhere these methods read it. I won't swap in `Convert.ToString`, null-coalescing to empty, or a helper, because the fields that already work, like `Company`, `Phone` and `VisitGate`, assign the raw cell. Matching them keeps each method uniform and leaves behaviour for non-null data unchanged. The numeric fields (`gwmac`, `time`, `lf_id`) already go through `Convert.ToInt32` and stay as they are.

Edge cases are all about null. The string fields will now hold null instead of throwing, and their consumers probably need a look to confirm they handle null. The `== "Y"` checks for `Phone_sticker_y` and the two PPE flags become false for a null cell instead of throwing, which reads naturally. The `InTime`/`OutTime` checks need care. `item[9] != ""` is true for null, and `Convert.ToDateTime` on a null string returns `DateTime.MinValue` rather than throwing. So a null time cell would format as a minimum date instead of failing. I need to confirm whether those columns can be null at the source, or whether the reader already maps nulls to empty strings. In the `TryParse` calls the existing null guard still runs first, so those paths behave exactly as before.

The change has to cover every spot that repeats the pattern: the two received-date blocks, the message mapping, the worker-confirmation mapping, the location mapping and the visitor mapping. It should not touch the method signatures or how rows are built. Because the element type is already string, no caller needs to change.

A test should feed each mapping method rows of ordinary string values and check that every field matches what the old code produced. That includes the formatted `yyyy-MM-dd HH:mm:ss` times and the Y/N flags. A second case should put null in the text columns and assert that mapping finishes with null fields and false flags instead of throwing. A third case should record what null in the in/out time columns yields, so that result is pinned down on purpose rather than left to chance.